In the game mode activation method of MainWindow, the tuple returned from the background Task.Run is deconstructed into locals named Hecho and Pids. These are capitalized like properties or types, and Hecho differs from the lambda's own hecho only by case. That makes the method harder to read and easy to misread. The locals should get clear lowercase names. Behaviour, including the status text shown to the user, must stay exactly the same.

Right now the await on Task.Run deconstructs into (List<string> Hecho, int[] Pids). Inside the lambda there are locals called hecho and pids, and outside it the method uses Hecho and Pids to create or extend _sesionJuego, to append "programas de fondo vigilados" and "indexación frenada", and to build EstadoEquipoJuego.Text. PascalCase locals look like members. Having Hecho and hecho in the same method, told apart only by case, invites a reader to confuse the list filled in the lambda with the one used afterwards. This matches a wider cleanup going on in other files, where vague names such as v, anterior and abreSocial are being replaced with clearer ones.

I am renaming the outer locals to hechos and pidsJuegos. I am not reusing hecho and pids: they are already declared inside the lambda, and reusing them would either clash with or blur the two scopes. The plural hechos reads as a list of the things that were done, and pidsJuegos makes it plain that these are the game processes passed to SesionJuego and AgregarJuego. The lambda's internals stay as they are.

Every outer use has to move together: the SesionJuego constructor call, AgregarJuego, both Add calls, the Count check and the string.Join. A missed use would just be a compile error, so nothing can change silently. A test, if there is one, only needs to confirm the status string is unchanged, for example "Modo juego activo en X: …." when steps were done and "Modo juego activo en X." when none were.